Two outside-zone bugs need fixing and test coverage. Repair All charges one gem for every broken robot but leaves some of them broken. The overdue tax notice's fine is truncated to int, so large notices can wrap. Both should charge and repair correctly.

In `UI_Outside.RepairAll` the cost covers every broken robot in the zone. The loop, though, only calls `Repair` when `ErrorState == 2`. A robot with a different fault is charged for and stays broken. I want the loop to repair any robot with `ErrorState > 0`, and its doc comment should say so. The existing test only has a state-2 robot, so it can't catch this. I'll set robot 1's `ErrorState` to 1 before calling `RepairAll`. Then the test checks that exactly one gem is spent and that the robot actually gets repaired.

In `GameNews`, the overdue tax path calls `SetMoney` and casts the fine to int. The refusal fine nearby is already computed as a long. The overdue path should use `SetMoney_L` with a long fine so the two match. For the test, I'll give the player 5,000,000,000 money and 7,000,000,000 month money so the notice reaches its 2,100,000,000 cap. I'll backdate the notice with `Ago(301)` and advance time. The test then asserts that money drops by the cap plus `(long)(cap * TaxFineFactor)` without wrapping.